The rising-wall behaviour has no test. A wall should climb when the player touches it and stop for good once it meets a fixed wall tagged "Wall2". Nothing guards this today, so a regression could let walls keep rising through fixed ones unnoticed.

HighRisersWall2 probably moves its object upward in steps after a Player contact, and on touching a Wall2 it removes itself so the wall stays put. I want a test for that whole sequence using the existing helpers: Make, Host.Frame, Host.Contact and Run. The setup is a wall with the component, a player tagged "Player", and a fixed wall tagged "Wall2" whose collider is a trigger, which is likely what the script expects.

After the player contact and Run(0.6f), I only assert that localPosition.y is 1.5 or 3. How many steps land inside 0.6 seconds depends on timing details I don't want to pin down. Then come the Wall2 contact and a Frame so the removal takes effect. The test asserts that the component is gone. A second player contact followed by another run must leave the height exactly where it was. That proves the wall stops, not just that it pauses. No production code needs to change.